Three back-office pages misbehave, and the purchase tests need to cover them. Raising the quantity on an existing purchase is refused unless the stock covers the whole new quantity. For example, with 10 in stock and 3 already bought, changing the order to 10 fails even though only 7 more are needed. Posting a return also runs the stock check and can be refused, although a return only puts goods back. In the returns list, the show-all button should bring back every entry after a filter, and deleting from a filtered result should work. The info editor should keep the record's category when the page does not post it back. It should also save editor text that has no BODY tag, instead of storing nothing.

In the purchase edit page, the stock check is called with the raw quantity from txtFen before either an insert or an update. When the button reads 修改, the row already holds an earlier quantity that was taken from stock. Checking the full new figure against what is left counts that earlier amount twice. The return handler behind cmdFk calls the same CheckCount with txtFen and stops the response if it fails. That makes no sense, because a return puts goods back.

For the edit path, I will subtract the stored Count of the tblDeail row (looked up through Session["newid"]) from the requested amount, and pass only that difference to CheckCount. An alternative is to add the old quantity back onto the stock figure inside CheckCount. But CheckCount is probably shared with the insert path, and the old quantity is already at hand in the page, so adjusting the argument keeps the change local. For the return handler, I simply drop the check. A lowered quantity gives a negative difference, which the check should pass. That still needs a look, since CheckCount's exact comparison is not something I should assume. The conversions use Convert.ToInt16, so very large quantities would overflow. That is a limit worth noting, not one I am changing here.

The test should pin down the full arithmetic. Insert a product with 库存数 10, buy 3 through the add path, then reopen the record by id and change the quantity to 10. That must report 购买成功 and leave stock at 0 and Count at 10. Then reopen and post cmdFk. That must report 反馈成功, restore stock to 10, and delete the tblDeail row. The point of these checks is that the update path adjusts stock by the difference and the return restores the full amount. The assertions should hold exact values rather than just "no error".

The info editor, disp_gys, had two faults. On save, an empty Freetextbox1 gave an empty t7, and anything else went down the body-extraction branch. That branch probably depends on finding "<BODY" and so produces the wrong result for plain fragments. I will switch the test to whether "<BODY" is present at all. Without it, the text is stored whole. With it, the existing extraction runs. An empty box still stores an empty string. The category field t1 is apparently not posted back any more, so the value loaded from sort1 has to survive on the control itself. I will set it where the record is read. The line doing that looks a little odd, but it only assigns the same value to the same control. It still needs a check that the save reads t1 rather than a fresh request value.

The editor test should stop posting t1 and still expect sort1 to stay "zx_一" after a body-wrapped save. It should then reload the page, post a bare "<p>zx_无标签</p>", and expect it stored verbatim with the category untouched.

For the returns list, the old test never checked what Button2 showed and went straight on to delete fk_cup. I want it to state the intended behaviour instead. Button2 brings back every entry, including fk_cup. A name search on "bowl" via RadioButton1 narrows the list. Deleting fk_bowl from that filtered grid removes only that row, so fk_cup remains both on the page and in VIEW2. I should also check that the page code behind Button2 and the delete handler really rebinds the full or filtered set as this expects. That code has to change along with the test.